Placing or re-placing poles along a route gives wrong follow-up results in several places. The service-span note picks up distribution boards from the whole route instead of only the boards on the pole just placed, so unrelated boards raise notes. The slide away from nearby obstacles measures along station instead of the route axis. It moves poles that stand on kept poles, and its labels don't describe what is actually near. Pole half-width is looked up from the wrong pole field. Numbering should start from the feed-point pole, not the dead-zone pole. This section also needs to build again.

Today the service-span check walks every board whose RouteIds contain the current routeId. For each board with a MaxServiceSpanM value it compares the distance against that span, with 0.05 m of slack. That is too broad. A board on another pole of the same route gets re-checked, and may raise a note, just because this route was touched. What matters is the board hanging on the pole just placed, `fresh`. So I filter on `v.PoleId == fresh.Id` and leave the span logic and the slack as they are.

The proximity slide has several faults feeding into AvoidPlacement.All. The coordinate list is each pole's StationM. The fixed flags come only from IsVertex. The describer turns a mark into a glyph through GeoScan.ClearanceMark, falling back to "🔺". The half-width is read from `p.Type`, but the pole reference keys on the mark, so `p.Mark` is the right field to feed GeoScan.PostHalfM. I also want poles that land on a kept pole to stay fixed, the same as vertices. And I want offsets measured along the axis through `pts` rather than by raw station. Describing what is near should use the real shapes, kerbs and road norms (`vli`).

Each of those needs the same context: half, shapes, kerbs, the road norms, the points, the kept set and the scale. I put them into one small helper object. Its methods then serve directly as the coordinate selector, the fixed-pole predicate and the describe callback. The alternative is three separate lambdas, each closing over the same locals, and that would repeat the state and make the rules harder to read. The slides still come back in pole order, so the index pairing with res.Poles holds. The 0.25 argument, the fewer-than-two-poles early return, and the return when nothing is nearby stay unchanged. I still need to confirm that `vli`, `kept` and `mpu` are in scope at this point and carry what the helper expects.

Two fixes are about compiling. GeoScan.Shapes returns a list of GeoShape, so `shapes` has to be declared as that type, not as Shape. In the strut check I stop relying on a Pt overload that takes an entity. Instead I build the points explicitly from `end.Position` and `nb.Position`, X and Y. That changes nothing in behaviour, since StrutDirection still gets the same planar points.

NumberingOrder currently finds the first pole with IsDeadZone and, if it is not already first, reverses the run up to it. Numbering should instead radiate from where the line is fed, so the search uses `rec.FeedPoint`. The rule stays as it is. An index of -1 (no feed point) or 0 (already first) keeps plain station order. Otherwise the run up to the feed pole is reversed and the rest follow. The doc comment and its example change to match. Other callers that assumed dead-zone numbering probably need a look.

For tests, NumberingOrder should turn stations 1,2,3(feed),4 into 3,2,1,4. It should leave order alone when the feed pole is first or absent. A second board on another pole of the same route must not raise a service-span note after a placement. A pole standing on a kept pole must come back unmoved from the slide, while a plain pole near a kerb still slides. The half-width lookup should follow the first non-empty mark.